A study Bible addition can only record one paragraph marker, with one duplicate index and one duplicate total. Additions that belong to several markers at once, such as a stretch covering a \p and a \q1, cannot say which occurrence of each marker they mean. The attachment should keep a position among equal occurrences for every marker it names. Existing XML with a single number must still load unchanged. Code that reads or writes the single index and total should keep working against the first marker.

Today the attachment holds `DuplicatesIndex` and `DuplicatesTotal` as plain `uint` auto-properties, with the total defaulting to 1. `ToXml` writes them as numeric attributes. The reader casts the attributes with `(uint?)`, falling back to 0 and 1. `UsfmMarker` is treated as a single marker. The paragraph-attachment code elsewhere filters paragraph matches on an exact equality with `UsfmMarker` and then picks the `DuplicatesIndex`-th one.

Once an attachment names several markers, for example "p q1", a single number cannot say where it sits. Each marker can occur a different number of times in the verse, so each needs its own index and total. That is the need. There is also a side problem: an exact comparison against "p q1" never matches any paragraph.

I could add typed lists or new XML attributes, but I would rather keep the existing attribute names and store space-separated numbers in them. A file written with one number, such as DuplicatesIndex="2", is then just the one-marker case of the new format. Reading becomes a string read with defaults "0" and "1". So I'll add `DuplicatesIndexs` and `DuplicatesTotals` as strings and keep `DuplicatesIndex` and `DuplicatesTotal` as computed properties over the first entry. Callers that only care about the first marker, like the paragraph matcher, need no change in how they read the index. The setter swaps only the first number and keeps the rest, so adjusting the first marker's position doesn't wipe the others. A `MultipleMarkerAttachment` property checks for a space in the trimmed marker text, so "p" or " p " still count as single. Older readers that cast these attributes to `uint` would probably fail on "1 2", but that only affects files that use several markers.

Edge cases need care. Splitting with an empty separator array splits on any whitespace, and empty entries are dropped, so extra spaces are harmless. If the string is null or unparsable, `First` returns 0. That is right for the index, but for the total it gives 0 rather than 1. I accept that because the defaults and the XML fallbacks keep those strings populated in practice. `ReplaceFirst` on an empty list yields just the new value. `ToXml` guards against a null string by writing "0" or "1". `System.Linq` is needed for the helpers.

Other code has to follow. The paragraph case now has to reduce the marker text to its first marker before comparing, and a null marker should match any paragraph. A shared helper that splits the marker text and hands back the first marker fits that. Whatever builds multi-marker attachments must fill every position in the index and total lists, and that code still needs a look.

Tests should cover several cases:
- Round-tripping an attachment with "p q1", "0 2" and "1 3" through `ToXml` and back unchanged.
- Loading old XML with DuplicatesIndex="2" gives `DuplicatesIndex` 2.
- Missing attributes give "0" and "1".
- Setting `DuplicatesIndex` to 5 on "0 2" gives "5 2".
- `MultipleMarkerAttachment` is true only when the trimmed marker text has a space.